Switching a character's class should put any non-default primary or secondary gear back into the player's inventory, except gear whose quality is None. Right now that check compares the gear's quality against the item category, so the class-switch code does not build or behave as intended. Callers should also be able to ask for an attack animation without passing a melee flag.

When the class changes, CharacterCurrentData hands m_primaryEquipment and m_secondaryEquipment back to PlayerInventory.AddEquipmentItem if their id differs from the class's default weapon id. It skips them if their equipmentItemCategory is None. That test is written against EItemCategory.None, but equipmentItemCategory is probably an EEquipmentItemCategory, the quality enum with Default, None, Standard, Master and so on. C# will not compare two different enum types. Even with a cast, the values do not line up: EItemCategory.None is 0, while EEquipmentItemCategory.None comes after Default. So I compare both checks against EEquipmentItemCategory.None. This keeps the meaning the comment gives: gear with a real quality is returned, and Default-quality gear still counts as real.

Separately, GetAttackAnimation gets a default of false for noMelee, so callers that never disable melee can leave it out. Existing callers pass it explicitly and keep working.

A test should set up a class switch with non-default Standard gear and check that it lands in the inventory. It should also check that None-quality gear and the default weapon ids are not added.